The update progress page no longer builds against the reworked core. The HANDLER and DiagFunctionality enums have been consolidated: a single SERVICEBOX_HANDLER now stands for the service module connection, and the diagnostic functions carry new names. This page still refers to the old BLUETOOTH handler and to the old update identifiers. Bring it in line so that it compiles, still hears about device disconnects, and still shows the right title for settings, service module firmware, firmware and appliance data updates.

Today the page attaches the view model's OnDeviceDisconnect to the ClientDisConnected event of the instance returned for HANDLER.BLUETOOTH in OnAppearing, and detaches the same delegate in OnDisappearing. Its title switch keys on SETTING_UPDATE, SERVICE_MODULE_FIRMWARE_UPDATE, APPLIANCE_PARAMETERS_UPDATE and APPLIANCE_DATA_UPDATE. The device connection page now goes through SERVICEBOX_HANDLER, and the new ViewModelBase does too for scanning, connecting and reading the firmware version. So the service module is probably reached only through that handler now. If this page kept a different handler, it could end up listening on an instance that never raises the disconnect.

I will switch both the subscription and the unsubscription to SERVICEBOX_HANDLER. They must name the same handler, or the -= in OnDisappearing would miss the delegate that += attached. Each old update case maps to a current name that keeps its title: SettingProgress for the setting update, ServiceModuleUpdateProgress for the service module firmware, FirmwareProgress for the firmware update, and ApplianceDataUpdate for appliance data. I keep the mapping one to one and leave the title strings as they are. Any function not listed still sets no title.

I also need to check every other caller that passes these functionalities into the page. They must use the same new members, or the switch will silently fall through and leave the title unset. A test should push the page with each of the four functionalities and check the resulting Title. It should also confirm that a disconnect raised on the SERVICEBOX_HANDLER instance reaches OnDeviceDisconnect while the page is visible, and no longer reaches it after the page disappears.